When the infinity mode has no recorded depth yet, the clear request sends the user's general stage depth as the clear step. That is often not the floor the player actually cleared, so the server can record or reward the wrong step. The request should report the floor being played in that case. The hack-user return path should also keep working with the title-transition coroutine, whose signature now takes a wait time.

Right now, when GetStageDepth(NStageDepth.Infinity) returns 0, clear_step is taken from NUserInstance.sm_Instance.StageDepth. That is a user-wide value and has nothing to do with the run that just ended. The stage data for the run lives on NStageInstance.sm_Instance.TryGameData, and the game_key in this same request already comes from there, so its TryStageData.m_Slot is the floor being played. I'll use that value, converted with NUtil.IntToUint the same way other requests convert stage fields. The branch with a recorded depth stays as it is and sends the recorded depth plus one, so a recorded 4 still sends 5. I'll update the comment to match. This path assumes TryStageData is set, because a start call must already have succeeded. I should still check whether it can ever be null at this point, since the new continue request guards against that.

GotoTitleCo now takes a wait time, so the hack-user branch passes 0f to keep the transition immediate. A test should confirm that a first infinity clear sends the played slot, and that an existing record of 4 still sends 5.